When the resource table finishes loading, the game tries to read the AssetBundleManifest from the persistent "server_res/StreamingAssets" bundle. If that bundle is missing or has no manifest, startup hangs forever on the calling thread, or throws on a null bundle. Startup should attempt the read once and log a clear error naming the path. LoadReady should still be dispatched so the game never freezes.

Right now the InitData callback in Init loops with `while (manifest == null)`. Each pass calls AssetBundle.LoadFromFile on the persistent path, loads "AssetBundleManifest", and then calls Unload(false). LoadFromFile returns null when the file is absent or unreadable. In that case LoadAsset is called on a null reference and throws, so LoadManager_LoadReady is never dispatched. If the bundle opens but holds no manifest, the loop spins forever. Nothing changes between passes, so retrying cannot succeed, and because the loop runs synchronously it freezes the caller.

I'll replace the loop with a single attempt. The LoadAsset and Unload(false) calls will run only when the bundle is non-null. If the manifest is still null afterwards, I'll log Debug.LogError with the path. A bounded retry count would only delay the same failure, since nothing between attempts changes the file, so one attempt is enough. LoadReady is still dispatched in every case. The cost is that with no manifest, GetDepends probably returns no dependencies, so later bundle loads may miss them. That should show up in the log rather than as a hang.

The comments need updating to describe this single attempt. A test should cover three cases: a missing bundle, a bundle without a manifest, and the normal case. It should check that LoadReady fires exactly once in each and that the error is logged in the two failure cases.